The typed list adapters such as BarcodeListAdapter do not build. Their ICollection members (Count, SyncRoot, IsSynchronized) and the typed indexer of their list interface are not actually implemented. Two using directives in this file also need dropping. The adapters should compile and behave as typed lists.

BarcodeListAdapter derives from ObjectListAdapter and declares IBarcodeList, IEnumerable and ICollection. The class exposes Delphi-style accessor methods like get_Count, get_SyncRoot, get_IsSynchronized, get_Item and set_Item. Those methods do not satisfy the interface properties ICollection.Count, SyncRoot and IsSynchronized, or IBarcodeList's Barcode indexer. I also want to drop the using directives for Elrevia.Eco.EconomicTypes and Elrevia.Eco.ObjectSpace here. That still needs a check that nothing else in the file relies on them.

I'll add explicit interface implementations that simply forward to the existing accessors. This keeps the public surface unchanged and avoids clashing with any same-named members the base class may have. Renaming the accessors into real properties would be a wider change, and other code probably calls get_Item by name. The same pattern repeats across the other list adapters: SystemSettings, Person, Package, Category, Tender, Payment and others. A test should index through IBarcodeList and read Count through ICollection, and confirm that writes reach the underlying list.